IniMqtt is async void, so when the broker can't be reached, ConnectAsync throws and the exception escapes with no caller to catch it. That can take down the process. A failed connection attempt should be contained and logged for debugging, not crash the application.

IniMqtt is an async void method. It creates the client, wires the Connected, Disconnected and ApplicationMessageReceived handlers, and then awaits ConnectAsync(options) with nothing around it. If the broker is down or the options are wrong, that await throws. Because the method returns void, no task carries the exception back. It gets rethrown on the synchronization context, which probably crashes the app or at best goes unhandled. Turning the method into async Task would be the cleaner fix, but every call site would need to change and await it. That is a bigger change than I want here, so I'll catch the exception inside the method and write it with Debug.WriteLine.

The doc comment has to change too: failures now only reach debug output. The second-client caveat stays, because I'm not touching it. After a failure the client stays assigned, and the handlers stay attached. How a retry behaves still needs a look. A test should show that a failed ConnectAsync no longer escapes.